The AdGroupCriterion entity property definitions in CampaignEditor.SponsoredSearch no longer build against the shared DataType enum in CampaignEditor.Data. Every property, from Id and AccountId through MaxCpc, Status and LabelName, passes DataType.None. That enum has no None member: its "no type assigned" value is NotSet. The file also imports the CampaignEditor.Code.SponsoredSearch.Resources namespace, which it should not need. I want these definitions to compile and still mean "no data type set" for each property, so the sponsored-search editor builds again with its behaviour unchanged.

Each property of this entity info builds an EntityPropertyInfo<T>. The constructor takes the owner, an EntityPropertyCode such as SponsoredSearch_AdGroupCriterion_CriterionId, a DataType value, the CLR type, a boolean and further arguments. Every property here passes DataType.None in the DataType slot. That covers the id columns, the name strings, the nullable enums such as KeywordMatchType?, UserStatus? and ApprovalStatus?, MaxCpc, the track ids, Advanced, DlAdvanced and LabelName. The actual CLR type is carried separately by the typeof argument, so the DataType argument here only marks that no logical data type is assigned.

The DataType enum that now lives in CampaignEditor.Data starts with NotSet = 0, followed by Number, LongInteger and the other types. It has no None. Every DataType.None reference therefore fails to resolve. The meaning the code wants is plainly the "unassigned" member, and in this enum that member is NotSet.

I could add a None member to DataType to keep the file untouched. I'd rather not. The neighbouring enums are split on purpose. Functions and NormalizationRules use None for their zero value, while DataType and DbDataType both use NotSet. Adding a second name for zero in DataType would blur that split, and switch statements or lookups keyed on the enum could not treat the two names as separate cases. Because NotSet is zero, a default-initialised DataType already reads as NotSet. So the rename to NotSet is the fix, applied to every property in the file.

The import of CampaignEditor.Code.SponsoredSearch.Resources goes as well. Nothing in this file seems to need it, since the resource strings probably come through CampaignEditor.Resources, which stays imported. That namespace may also no longer exist, or may clash with names from CampaignEditor.Data. Before deleting the using, I still need to confirm that no string or label reference in the file resolves only through it. Otherwise the fix just trades one build error for another.

Other entity info files in the project probably also pass DataType.None and need the same rename. I'll search the solution for DataType.None rather than assume this is the only one. The new table infos, such as SettingInformationsTableInfo and the retargeting list group tables, already pass concrete DataType values like String, LongInteger and Code to ColumnInfo. So I don't expect them to need changes. I also need to check that nothing compares a property's DataType against a None member elsewhere, for example in formatting or validation code.

A test should pin down that the project builds. For the runtime check, reflect over every EntityPropertyInfo created by this entity info and assert that each DataType equals DataType.NotSet. That guards against a property being missed in the switch to NotSet, or later given a real type without anyone noticing. The test should also confirm that CriterionId keeps its true flag and the others keep false, so the rename changes nothing else in the definitions.